The PACE5000 driver's Connect and Disconnect still build their failure results with the old ErrorInfo code name ExecutionFailed. The shared result codes are being renamed across the project. The driver needs to use the renamed failure code so it compiles and reports failures consistently with the rest of the device layer.

Right now the driver's Connect starts from ErrorInfo.With(ErrorInfo.Codes.ExecutionFailed) and falls back to the same value in its catch block after logging the exception. Disconnect starts from the same default. The device wrapper that calls mDriver.Connect() is moving from the Gen_FAILED and Gen_OK names to Failed and Success. BooleanType, DeviceAbilities and SignalControllerOptions members are being renamed in the same way. So the old failure name probably no longer exists in the codes enum. I want Failed here, so a failed connect still lands on the plain failure branch in the wrapper.

I'm only renaming. The control flow stays as it is: the pessimistic default, the exception logging, and returning result. Any code path in the file still comparing against an old success name has to be updated as well. I should also check that ErrorInfo and ExchangeResult share one codes set. A useful test checks that Connect on an unreachable or throwing port returns Failed, and that a successful handshake returns Success.